Several test classes each build their own copy of a tree model folder (treemodel\name with its data set and txt files), and the copies have drifted: the date format, line endings and how data.txt is written differ between them. The treescore tests should build model folders the same way as the other tree tests, so every fixture matches what the tree tools actually leave on disk.

Today the Model helper in TreescoreTests creates the folder, an empty name.sas7bdat, and varlist, datetime, memo, y, ytype, target and depth txt files, plus data.txt and an optional control.txt. It writes them with File.WriteAllText plus Environment.NewLine, much as the correcttab, gainchart and tree-edit helpers do with their own slightly different values. I am adding one shared T.Model that writes each non-null file through StreamWriter.WriteLine and skips data.txt and control.txt when they are not wanted. Moving every caller onto it is better than tidying each copy, because the copies are where the drift came from.

This helper then becomes a one-line call. It passes memo "memo of " + name, the given ytype and target, a two-line varlist "x1 N" and "y " + ytype, data "d1", and control. y and depth keep their old values through the defaults "y" and "3". One real difference is that datetime.txt now holds "2026/12/01 10:00:00" with seconds, not "10:00". If any treescore test compares that text, it needs a look. The tests should still show that a control.txt exists only when control is true.